The mod project setup code in the editor tooling has a few misleading names that make it harder to read and maintain. A private method meant to create the default scriptable objects has a misspelling ("Scritable"). A local variable that holds the GraphicsSettings asset is called tagManager, which looks like a copy-paste leftover. A variable that collects texture asset paths is called textureStyles even though it holds path strings. I want these names corrected so the code says what it does. Nothing about how the tooling behaves should change.

This is a naming cleanup with no change in behaviour. In the asset-path gathering code, the variable is named textureStyles. It is filtered from Data.PartTextureStyles and projected through AssetDatabase.GetAssetPath, first for DetailTexture and then for NormalMapTexture. So what it actually holds is a sequence of path strings, not styles. I'll rename it texturePaths. It's declared once and then reassigned, so both uses and both AddRange calls need the new name. In UpdateAlwaysIncludedShaders, the local holding the loaded GraphicsSettings asset is called tagManager. That's misleading because the class also has an UpdateTags step, so a reader could think a tag manager is involved here. graphicsSettings is the honest name. It's passed straight into the SerializedObject constructor, and that use has to follow the rename.

The method CreateDefaultScritableObjects is private, so I can rename it to CreateDefaultScriptableObjects without touching any public API. Its call site sits in the setup sequence between CreateModSettingsScript and CreateDefaultUIObjects. Both the definition and that call have to change together. I'd rather not add a compatibility alias: the method is private and nothing outside the class can bind to it. I should still grep the project for the old spelling in case it shows up in comments, or in reflection strings that call it by name. If such a reference exists, it would fail silently at runtime instead of at compile time.

A test needs to show only that nothing changed. The project-setup flow should still create the PartManager asset and the other defaults. The asset path list should still include detail and normal map textures, and only for styles where those textures aren't null. UpdateAlwaysIncludedShaders should still empty m_AlwaysIncludedShaders as before. A clean compile is the main guard here, since renaming locals can't change logic.